The weaver hooks every method that has a body and isn't a constructor, so that it first goes through Controller.handleCall. Some methods can't be hooked that way, and the weaver breaks on them or produces assemblies that fail: methods that take or return a ReadOnlySpan or another ref struct, use pointers, or return by reference. Those methods should be left as they are, and they should still run normally after weaving.

Today the weaver's filter is only `method.HasBody && !method.IsConstructor`. The hook pushes the instance and each argument as an object: it reads through references and boxes value types. Then it hands the result of handleCall back as the return value. A ref struct such as ReadOnlySpan<char> can't be boxed, and neither can a pointer or function pointer. A `ref int` return can't be produced from an object at all. So for `length(ReadOnlySpan<char>)` or `ref int first(int[])` the injected IL is invalid.

I'll skip any method whose return is by-reference or whose return type, declaring type (for instance methods) or any parameter type isn't boxable. A by-ref parameter is fine as long as its element type is boxable, since the hook reads through it. For the ref struct test I resolve the type and look for IsByRefLikeAttribute, which is how the compiler marks ref structs. I only check value types. If resolution throws AssemblyResolutionException, I treat the type as boxable rather than fail the whole run. That keeps the old behaviour for types I can't see, so it's a known gap.

The update to the header comment about when methods are hooked probably reads badly because of "but for". I'll word it carefully. For tests, the sample class gains `length` and `first`, and the existing test calls them outside any record or replay block. It asserts they return 3 and 5, which proves the woven assembly loads and those methods run untouched.